The device-type-0 input group tests no longer build. The encoder-counter mode, input trigger mode and input voltage enumerations now use longer, descriptive member names, but these tests and their stubs still refer to the old short names (Speed, Position, Separate, Off, NotInverted, Inverted, V12). Please bring the tests up to date with the current enumeration members. The dependency checks, the input-mode switching and the combo-box tag lookups should keep behaving exactly as before. That way the suite compiles again and still guards the encoder and input coupling.

The encoder-counter logic under test branches on eEC_Mode in two places. encoderModeChangeDependency decides whether a mode change is allowed by asking the affected inputs IsDisableAllowed: only I3 for one mode, I1 and I2 for another, I1, I2 and I3 for the third, and always true for the inactive mode. handler_EncoderCounterModeChanged then sets I1 through I6 to eIN_Mode.Encoder or eIN_Mode.Normal. Both methods, the combo-box lookup and the EncoderCounterStub still name Speed, Position, Separate and Off, and those members no longer exist.

The enumeration now uses identifiers of the form Cyvofen_Id_EncoderCounter_*. The mapping follows from what each branch does. The branch that only checks I3 is the counter on input 3, so Speed becomes Cyvofen_Id_EncoderCounter_CounterInput3. The branch on I1 and I2 is the A/B encoder, so Position becomes EncoderAB_In1_In2. The branch on I1, I2 and I3 is the A/B/0 encoder, so Separate becomes EncoderAB0_In1_In2_In3. Off becomes NotActive. The related input-group tests pair these new names with the same branch meanings, so I am confident about the mapping.

I am keeping the logic as it is and only renaming members. The combo-box items are tagged with the enum name strings. EncoderCounterStub fills AllModes from Enum.GetNames, and the test finds items by comparing Tag with Enum.GetName. Both sides therefore pick up the new names automatically, and no string literals need to change. I am not adding a translation layer or aliases for the old names, because that would hide the rename instead of following it. The local variables CBI_Off, CBI_Speed, CBI_Position and CBI_Separate, and the comments that mention Off and Separate, can keep their current wording. They still describe the roles clearly, and renaming them would only add noise.

Some behaviour in the stub must survive. The binding value for SelectedMode is created only when the loop reaches the inactive mode, so that comparison has to use the new NotActive name or SelectedMode stays null. The hidden-but-selectable branch has to use the EncoderAB0 name. The CurrentMode getter falls back to default(eEC_Mode), not to the NotActive initializer, when TryParse fails, because TryParse overwrites its out argument. The mode-changed path always reports NotActive as the old mode, which does not matter because the group handler ignores oldMode. The DataItemElement created in the stub constructor should also start on NotActive.

The init-value templates in the stub base object need the same treatment for eIN_TriggerMode and eIN_Voltage. NotInverted becomes RisingEdge and Inverted becomes FallingEdge, which matches how the verification tests elsewhere now use RisingEdge. V12 no longer exists. InitValues2 will use Digital_5V, one of the current voltage members. The test expectations that read these defaults back probably need a look, so that they compare against the same member and not the old one.

After the rename the existing tests should pin down the same facts. Selecting each combo item should yield the matching CurrentMode. Each mode should set the expected Encoder or Normal pattern on I1 to I6. The dependency check should consult exactly the inputs listed above. InitValues1 and InitValues2 should come through with RisingEdge, FallingEdge and Digital_5V. Any other test files that still use the old or interim names, such as Mode_0 or the unprefixed EncoderAB names, need the same update before the solution builds.